The two `SimplePresentation.Create` overloads default `presentationFlags` to null, and a null value means Success. The parameter is declared as non-nullable, though, so nullable analysis reports the default and misleads callers. The signatures should honestly state that null is accepted.

Both `Create` overloads take `PresentationFlags presentationFlags = null` and then fall back with `presentationFlags ?? PresentationFlags.Success` before calling the constructor. The doc comment already says that a null presentationFlags means Success. So null is part of the contract, but the declared type does not express it. Under nullable reference types that mismatch produces a warning at the default value, and callers can't see that passing null is allowed. I'm marking the parameter as `PresentationFlags?` in both overloads. Runtime behaviour stays the same, because the coalescing already turns null into Success, and the constructor still receives a non-null value.

The other option would be to drop the null default and require an explicit flag. That would break every call site that relies on the default, so annotating is the smaller fix. `IMetadataTypeLite type = null` has the same pattern, and so may other parts of the file. Those need a look for matching annotations. If I add a test, it should confirm that calling `Create` without flags still yields `PresentationFlags.Success`.